The translation shorthand works as L.T("Save") and "Save".T(), but in a file with a using static for L, a bare T("Save") call does not compile. I want that short form to work too, so view code reads cleanly, without breaking existing callers.

Right now L.T is declared as an extension method on string inside L. C# does not bring extension methods into scope as simple names through using static; it only makes them available as extensions. So T("Save") fails even though the method exists, and only L.T(...) or "Save".T() compile. The fix is to make L.T an ordinary static method. That loses the extension form, so I'll put the same extension in a separate static class in the same namespace. Both versions forward to Language.Translate(key, defaultText), and UT stays as it is.

Files that only import Common.Utilities still get "Save".T() from the new class. I'll need to check that no file in the namespace ends up with a T call that resolves ambiguously. A test should confirm that L.T, "x".T() and T("x") under using static all return the same Language.Translate result, including the case where defaultText is passed.